The Player class in EvvaRio has several misspelled public accessors and a misspelled field: GetPersonalBast/SetPersonalBast, GetOpneChestCoutn, GetnewItemsID/SetnewItemsID, and the canAchive field. These typos make the API hard to find, easy to mistype and awkward to read in every caller, including gameplay code, UI views, the achievement logic and tests. The accessors should have correctly spelled, consistently cased names, with unchanged behaviour.

The Player class holds personal best, chest-open count, new-item IDs and the achievement flag. Its accessors carry typos: "Bast" for "Best", "Opne…Coutn" for "Open…Count", a lowercase "new" in GetnewItemsID and SetnewItemsID, and a private field canAchive. The logic is correct. Only the names are wrong, and every consumer copies them. These include GameContoroller, GachaMain, ViewCharacterIcon, ItemsView, CategoryButton, AchieveController, ScoreViewController and the RunTests and ScreenTests suites. I'll rename the methods to GetPersonalBest, SetPersonalBest (with its parameter renamed to best), GetOpenChestCount, GetNewItemsID and SetNewItemsID. The field becomes canAchieve. The public GetCanAchieve and SetCanAchieve are already spelled right and stay as they are. I'm choosing a straight rename over keeping the old names as obsolete forwarders. C# resolves these names at compile time, so a missed caller fails the build instead of breaking quietly, and there is no need to keep old names around. GameContoroller also calls achievements.IsAuthrized(). I'll rename that to IsAuthorized, which means changing its declaration in the achievements class too.

Other names such as the GameContoroller class and ScoreViewController's isPersonalBastView field are also misspelled. Those names may be wired to serialized inspector data, so they need a separate look before I touch them. Whether the save format serializes the field names is something I still need to check. The Set/Get calls suggest it goes through accessors. The existing tests should pass with only the call sites renamed, and they already pin down the chest count and personal best after a run, plus the new-item list surviving a save/load.